The list tests and the upload tests each have their own way of typing a value into a box of the details panel and leaving it. The list tests call a named handler on the main window directly, such as OnTitleChanged or OnTagsChanged. That ties them to private handler names and skips the box's real Leave wiring, so a handler that is no longer hooked up would still pass. I want one shared way to enter a text or a combo index and leave the box, going through the box's own leave path, used by both test files.

Today ListTests has a private helper that takes the box name, the value and the name of a handler on Main. It sets the combo's SelectedIndex when the value is an int and the Text otherwise, then invokes that handler by reflection with the control as sender. The other test file has its own Edit helper. It takes a setter lambda and calls the control's protected OnLeave, which probably raises the Leave event and so runs whatever handler is attached. The two helpers do the same job in different ways, and only Edit exercises the wiring between the box and its handler.

The ListTests version is the weaker one. Because it names OnTitleChanged, OnDescriptionChanged, OnTagsChanged, OnCategoryChanged, OnListingChanged, OnCommentsChanged and OnRatingChanged, every call site repeats knowledge of Main's internals. If a handler were renamed, the tests would break for no real reason. If a box lost its Leave subscription, they would still pass while the window is broken. Calling OnLeave on the control itself fixes both problems, and the test then reads like what a user does: type into the box and move away.

I'll put a single public helper in the shared test utilities next to Call and Find. It takes the window, the box name and the value, and uses the same int-or-string split as before. The value is set inside Ui, and OnLeave is called afterwards, just as Edit did. I prefer this to keeping Edit's lambda form. Every use is either a text or a combo index, and a plain value keeps the call sites to one short line. The private helper in ListTests goes away, and so does Edit in the other file.

The upload test's setup currently writes `title ?? c.Text` and `tags ?? c.Text`, which means it still fires Leave when nothing changes. With the new helper I'll guard those with null checks so the box is only touched when there is a value. The privacy index is always entered, as before. Skipping the no-op leave should make no difference, since leaving with unchanged text presumably stores the same value, but that is worth keeping in mind if a test starts to differ. One thing still needs a look: each of the seven boxes the tests touch must really have its handler attached to Leave. A combo whose handler hangs off SelectedIndexChanged instead would now be driven differently. I'll also drop the stray comment above Rows about App.WhenFiles and Mono's dialog, since it describes nothing near it.

For the cast, anything that isn't an int goes to `(string)value`, so passing another type would throw. That is acceptable for a test helper, and the null guards in the upload setup keep null away from it.

The existing tests are what pin the change. The edit test must still see Title A, Desc A, the tags "alpha,beta", category 3 and "denied moderated denied" on the first video, and the second video must stay untouched. The tag-rules test must still refuse the open quote, the one-letter tag, the angle brackets, the quoted comma and the 31-character tag. It must still show the tooltip, then accept the 30-character tag and clear the tooltip. If any of those fail after the switch, the Leave wiring for that box is missing.